The scripted LunchTime input sequence in the teacher mission tests no longer matches the lunch-time mission flow. It now steps down and interacts before the player has walked to the right spot, so the mission fails or stalls. The script should perform the steps in the order the mission expects, so the test can complete lunch time again.

The LunchTime entry in TeacherMissionTests is a list of inputs. Right now it waits, presses down, interacts twice, and only then moves the player left and down with the Horizontal and Vertical axes before the long chain of interactions. The lunch-time scene probably now starts with a dialogue or prompt that has to be dismissed where the player stands. The player then has to walk over (Horizontal -1 for 1.28, Vertical -1 for 0.9) before the choice that takes the "down" selection is offered. Doing "down" first means the selection lands on the wrong prompt.

I'll reorder the opening and leave the rest alone. First one interact after the initial wait, then the movement, then an interact, then "down" with an interact. I'll add one more "press Interact; wait 3" so the dialogue count still reaches the repeated block. The trailing repeated blocks and the final wait stay as they are. Other times of day don't change. The test should show the LunchTime mission reaching completion with this sequence. The durations and press count may need tuning against the real scene.